On the profit analysis form, the print button hands the print dialog four statement fields that are still Nothing until a period button is clicked. As a result, printing does not reflect the lists the user actually searched and sees. The print dialog should receive the same four queries the displayed lists were last loaded with.

Right now the print click copies 进货支出sql语句, 出货收入sql语句2, 自费支出sql语句 and 自费收入sql语句2 into the matching properties of Form_利润分析打印. The doc comment says it outright: before any period button is clicked, all four are still Nothing. Those fields seem to be filled only by the period buttons, while the lists on screen are probably loaded from other queries built during the search. So a user who searches and then prints gets either nothing or a stale period query.

The fix is to pass the queries the lists really use. Those are sqlstr_进货支出 and sqlstr_自定义费用 for the expense side, and the two fields oddly named eEbEW4FZU6 and TRSEqlTaA6 for the income side. I still need to confirm those two hold the income queries and are assigned wherever the income lists load. The print form's property names stay as they are, so nothing there changes. Before the first search these fields are presumably still Nothing, and the comment should say so. A test should check that after a search, the print form receives exactly the strings the lists were loaded with.